The EBX type classes in Sdk.Ebx, including AnimationBankEntity, AnimationBankEntityData, AnimationBankPointerGameStateProxyResolver and its data class, refer to their metadata attributes through `global::`. That ties every use to types declared in the global namespace. The metadata attribute names should instead resolve by ordinary lookup from inside Sdk.Ebx, consistently across the type files, so the attribute types are not tied to one location. Every attribute argument must stay exactly as it is, because these values describe the stored layout: class meta, GUIDs, hashes, field offsets and field indices.

Right now each class in this file carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The two AntRef properties on AnimationBankEntityData also carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias makes the compiler look for those names only in the global namespace. That works only while the attribute types are declared there. It also stops lookup through the enclosing Sdk.Ebx and Sdk namespaces or through using directives.

The need is that the attribute references should not pin where the attribute types live. Writing the bare names, such as `EbxClassMetaAttribute`, lets C# search outward from Sdk.Ebx: first Sdk.Ebx, then Sdk, then the global namespace, along with any imports. If a type is still in the global namespace, it still resolves. If the attribute types end up somewhere that lookup from Sdk.Ebx reaches, they resolve too. I could qualify each name with a specific namespace instead, but that only swaps one hard-wired location for another. Bare names keep the files short and match the style the sibling type files are moving to.

I am keeping the scope narrow. The property types stay fully qualified as `global::Sdk.Ebx.AntRef`, the base classes stay `global::Sdk.Ebx.Entity` and `global::Sdk.Ebx.EntityData`, and the `(global::System.Type)null` casts inside EbxFieldMetaAttribute stay untouched. Only the attribute names change, and every argument stays identical. That covers the module ids 49, the alignments 4 and 8, and the sizes 0, 48 and 16. It covers the "FootballMatchLife" and "FootballMatchLifeShared" strings, the GUIDs and the hashes. For the fields it covers the type code 16418, the offsets 32u and 48u, and the field indices 1 and 2. Any drift there would change how the data is read, so I should compare the values carefully rather than retype them.

The main edge case is ambiguity. `GuidAttribute` also exists in System.Runtime.InteropServices. If any of these files, or a global using, imports that namespace, the bare name could become ambiguous or bind to the wrong type. Any other type named like these attributes in Sdk.Ebx or Sdk would likewise shadow the intended one without any warning. I still need to check the using directives and the contents of Sdk and Sdk.Ebx for such collisions before relying on plain lookup. `HashAttribute` and `FieldIndexAttribute` are generic enough that a clash is also plausible.

Other files have to follow so the namespace stays consistent. FootballTeamDataSourceData, FootballSportsPlayerDataSourceData, FootballSidelinePlayerHubData and FootballNISPropHubData need the same treatment, including `TypeInfoGuidAttribute` where it appears. In FootballNISPropHubData, the `global::Sdk.PointerRef` backing fields and properties can also become plain `PointerRef`, since lookup from Sdk.Ebx reaches Sdk. Probably further type files in the namespace use the same pattern and need the same edit. A leftover `global::` would compile only while the types remain in the global namespace, so a search across the namespace is worthwhile.

A test should read the attributes back through reflection and confirm they are unchanged. For AnimationBankEntityData it should check the class meta with size 48 and module "FootballMatchLifeShared", the GUID and the hash 145075208. For MasterAssetList it should check offset 32, field index 1 and hash -368690003. For ProxyPointerGameState it should check offset 48, field index 2 and hash -780983462. A similar check on AnimationBankEntity and the proxy resolver classes, plus a clean build with no ambiguity errors, pins down that only name resolution moved and not the described layout.